The launcher's single-instance check is named getAppount, and it feeds a throwaway local, bre. Neither name tells a reader what the check decides. I want the startup path to read plainly: the app proceeds only when no other copy is running. Behaviour should stay exactly as it is.

Main sets up logging, the bootstrapper and the skin. It then stores the result of getAppount in bre and branches on it. getAppount takes Process.GetCurrentProcess and matches running processes by process name, so the current process is among the matches. The method returns true when the app may start. Neither name says that, so the method needs a name that states what it answers. IsOnlyInstance fits because true means no other copy is running. With a clear name, the temporary bre adds nothing, so I'll call the method directly in the if. The comment by InitLogging that mentions getAppount has to follow the rename.

This is a rename only. The body and the branch logic stay as they are. The risk is anything that finds the method by its string name. The activation test fetches it by reflection as a static non-public method called "getAppount", so that string must change too, or GetMethod returns null and the test fails. The test should still pin down that the first instance gets true and a second copy is refused. It's also worth searching the rest of the project for other string references to the old name.